Several test classes in the device test suite each carry their own private copy of the same helper. It runs the device with a command script and splits the output into screens at each line starting with "== ". One test does the split inline with the same regex. The splitting should live in one place, so the screen-splitting rule can't drift between test classes and new tests don't copy it again.

Each Jobs test class, such as the sales documents, contacts, inventory and customers classes, defines a private static Screens(string commands). It calls StartTests.RunDevice(commands) and passes the result to Regex.Split with the pattern "^(?=== )" in multiline mode. The payments/printing class does the same split inline for its Zebra test, which also passes a data directory to RunDevice. The lookahead keeps the "== " marker at the start of each screen. The asserts depend on that: StartsWith("== SalesDocumentCard ...") on screens[5], and indexes like screens[3]. Any shared version has to keep the split identical, or every index shifts.

I'll put a Screens helper on StartTests next to RunDevice. It needs an optional data-directory argument so the Zebra case fits too. Then each class calls StartTests.Screens and drops its local copy and its System.Text.RegularExpressions using. A shared base class would also work, but these classes already call into StartTests, so a static helper there is the smallest step. Other test files probably carry the same copy and need the same treatment. No new test is needed. The existing asserts on screen indexes and "== " prefixes pin down that the split behaves exactly as before.